The MPL115A1 coefficient decoding is cluttered with explicit double casts that C# does not need, and the same kind of needless cast appears in other sensor and display samples. The goal is to remove that noise without changing any computed coefficient values.

Right now the a0, b1 and b2 coefficients are built by casting both the integer and fractional parts to double before dividing by 8.0, 8192.0 or 16384.0. Those divisors are already double literals. So a0Frac / 8.0 promotes the integral operand to double by itself, and adding a0Int to a double result promotes that operand too. Neither cast does anything. Dropping them gives the same arithmetic and reads more plainly.

The one trap is integer division: removing a cast is only safe because each divisor carries a decimal point. I'm leaving the literals as they are. The sign handling above each formula stays untouched, including the NegB1/NegB2 flags and the negation of the Int and Frac parts.

I'm applying the same cleanup elsewhere. That covers the I2C address casts in the TMP102 code, the DataBits assignment in the SerLCD code, and the float casts in the SPI ADC voltage math. In the SPI pressure code it covers the int casts in the 0x8000 sign tests and the (uint) casts in the two's-complement lines. Those need a check that c11, c21, c31 and c41 are probably uint, so the expression still assigns back without a cast.

A test should feed known raw coefficient words and assert that a0, b1 and b2 match the values from before, for both positive and negative inputs.